AccountMonitor is hard to read in a few spots. A comment beside the process sampling hedges with "presumably" about why the previous sample is passed back in, even though the reason is known: CPU use is a difference between two samples. Several locals in the log-handling switch carry vague names such as n2, path2 and up, so a reader has to trace each one back to learn what it holds. Snapshot also builds its result into a variable only to return it on the next line. I want these cleaned up for readability, with no change in behaviour.

The work is pure tidying in AccountMonitor, so the main constraint is to keep every observable result the same. In the sampling step, OneDriveProcesses.Sample receives the last pid, the current Process and now. The comment above it says the previous sample is passed back "presumably" so CPU use can be worked out as a difference. That wording reads as if nobody is sure. The call passes the old Process value in and assigns the result back to Process, which fits a delta calculation, so I will state the reason plainly and drop the hedge.

In the backoff branch, the pattern variable n2 holds NextTry once it is known to have a value, and it only feeds the "tries again at" note. Renaming it to next says what it is. The format string "h:mm:ss tt" and the "waits" fallback stay exactly as they are. I also need to check that the name next does not clash with anything else in scope in that case block. It is a pattern variable inside a ternary, so the risk is probably low, but the compiler will confirm it.

In the IncrementCount branch, path2 is the full path of the stalled file, taken from the first text value. The "2" suffix most likely exists only to avoid a clash with another local named path elsewhere in the switch. A descriptive name such as stalledPath avoids that clash and explains the value. It is used several times: in Problem(...) with cannotSync true, in StallReasons.Explain, in the case-insensitive match over _transfers, and twice in the Say call. I have to replace every occurrence, because missing one would either fail to compile or quietly pick up a different variable if a path2 still existed in an outer scope. The rest stays as it is: the OrdinalIgnoreCase comparison, the empty-string fallback for unknown stall names, and the Attempts increment.

Further down, a local called up holds the full path whose "file is free again" flag is checked. That name is actively misleading, because Snapshot uses up for upload speed. Renaming it to checkedPath removes the confusion. The condition itself stays as it is: after must have at least one byte, after[0] must equal 1, the path must be in _problems, and the problem must not be CannotSync. Only then is the entry removed. Both the TryGetValue and the Remove must switch to the new name.

In Snapshot, the object initializer is assigned to s and s is returned on the very next line. Returning the initializer directly removes that pointless local. The deconstructed (up, down) from Speeds(now) stays as it is, and so do all the initializer members, including Activity with its six-minute window and LocalChangesLeft.

No other file needs to change, since all the renames are locals. Existing tests should pass unchanged. If coverage is thin, useful checks are that a stall event marks matching transfers CannotSync regardless of path case, that a free-again flag clears only non-CannotSync problems, and that a backoff delay within range produces the "tries again at" note.